On the PAC3220, updating the PROFINET module firmware always goes through the generic firmware update path. That path does not handle a module that reports the V1.1 MLFB. Such a module needs its module firmware file delivered through the dedicated PROFINET firmware sender. Once that upload finishes, the device has to be reachable again so the post-update check can read it. Without this, the V1.1 module update goes wrong or the check fails.

Today, Execute looks up "UpdateModulePACProfinetlFirmwareSender" with GetDeviceActionByCommandName. If that returns anything, it calls ProcessFirmwareUpdateAction. If nothing is registered, it ends without setting an error, and that behaviour stays. The command name has a misspelling ("Profinetl"), but it is the registered name, so I keep it exactly. My plan is to keep the returned Type instead of only null-checking it. When mlfbVersion, trimmed, equals MLFB_PROFINETMODULE_V1_1, I create the sender with Activator.CreateInstance(senderType, Device, Text) and cast it to ProfinetFirmwareSender. I close communication and set FirmwareFile to mModuleFirmwareFile. I pass the progress bar settings through, run ProcessAction and copy the sender's status onto ours. Any other MLFB keeps the existing ProcessFirmwareUpdateAction path. This follows the V1.1 handling the PAC3200 action already has, rather than adding a new code path.

Because the sender runs after CloseCommunication, the post-check would otherwise read from a closed interface. So EstablishCommunication runs right after the sender. The PAC3200 action needs the same reopen. If the cast gives null, nothing happens and communication is never closed. I should probably check whether that case should set an error. Tests should cover four things: the V1.1 dispatch, MLFB values with surrounding whitespace, status being carried over from the sender, and communication being reopened afterwards.